The site tests for password reset and My Details repeat the same setup step by step. Two tests each walk through opening the sign-in popup, following the forgot-password link, entering an email and waiting for the code countdown. Two others each sign a customer in from the header and open My Details. The copies have already drifted: one reset test waits only for the warning element to appear, while the other checks its "This code will expire in" text. I want each journey written once so the tests read as their actual assertions, stay consistent, and are cheap to extend.

Right now four tests build their starting state inline. The wrong-code and expired-code reset tests both open the site at "/", call OpenSignIn, click the a.tsw-link, wait for the "Forgot password" heading, change #field-3 to the customer's email and submit the form. After that they diverge only slightly. The first waits until #modal-sign-in .text-small-warning starts with "This code will expire in". The second only waits for that element to exist. The Edna and Mabel My Details tests both open "/", sign in with "OldPass1", wait for the signed-in name, and call OpenMyDetails. Each test then does its real work.

The problem is duplication with drift. The copies are almost identical, so a future change to the forgot-password flow or the header sign-in would have to be made in several places. The weaker wait in the expired-code test already shows how they slip apart. I'll pull each journey into a private static helper next to the existing ones like FillRegistration and the forgot-password submit helper. Each returns the rendered App so the test can keep acting on it. One helper takes the site and an email and leaves the reset code popup open with its countdown visible. The other takes the site and a Customer and leaves My Details open for that customer.

I'll keep these as plain helpers, not a fixture-level setup or a base-class method. The file already uses small static helpers taking SiteTestContext and IRenderedComponent<App>, and each test builds its own site with await using, so the helpers should fit that pattern rather than shift site ownership. For the sign-in helper I'll pass the Customer, not a separate name string. The expected header text becomes customer.FirstName + " Tester", which drops the hard-coded "Edna Tester" and "Mabel Tester". That only holds if AddCustomer always gives the surname "Tester", which the existing expectations suggest. The password is fixed at "OldPass1", matching what every caller passes to AddCustomer. I'll state the password assumption in the doc comment so nobody calls it for a customer created differently.

The one behavioural edge is the expired-code test. Through the shared helper it now waits for the countdown text, not just for the warning element. That is stricter but still correct. The helper returns before the test pushes the code's ExpiryDate into the past, so the countdown should still read "This code will expire in" at that point. The expiry manipulation under the Store lock stays in the test itself, because it belongs to that scenario, not to the shared setup.

Alongside this, the view model's verification handling changes. When a matching address is verified it now clears EmailAddressStateMsg and PhoneNumberStateMsg instead of raising a change for IsDataVerified. The My Details tests that run through the new sign-in helper probably pass through that path when details are edited. I should check that the Mabel test's later assertions, after it changes #first-name and ticks #tos-chb, still hold with the messages cleared this way. The helper itself doesn't depend on it.

To check the work, the four refactored tests must pass unchanged in what they assert after setup. The wrong-code test still gets a rejection for a code that differs from SentCode. The expired-code test still sees the expiry behaviour. The Edna test still reaches the "Edit Password" modal. The Mabel test still edits details. If any fail, the helpers have changed the starting state rather than just moving it.